The ballistics form has several small display and state bugs. The velocity field is set up with distance units (feet/metres) instead of velocity units. The ballistic coefficient box's tooltip says "Bullet Velocity". The unit marker on the last row of the drop table never appears. The point-blank-range list goes stale after units or the selected load change. Choosing a different load keeps the old target attached. In some unit settings the trajectory may also not reach the full table range. These should be fixed so the inputs are labelled correctly and the outputs stay consistent.

Most of these are plain mistakes in the setup code. controlVelocity is set up with TYPE_FT_M, which is the feet/metres distance type, so its unit label and conversion are wrong for a speed. It should use TYPE_FPS_MS. SetToolTips gives BalliBC the text "Bullet Velocity", which is probably a copy-paste slip, and it should read "Ballistic Coefficient". In the table header loop, the marker line that prints "cm" or "in" sits behind `i > (num_Rows - 1)`. If the loop runs i up to num_Rows - 1, that condition can never be true, so the unit text never shows. I'll change it to equality so the marker lands on the last row.

The stale-state issues come from refresh paths that stop short. The handler that invalidates tab_Wind and rebuilds the MOA header doesn't refresh the point-blank-range list. The same goes for the path that calls UpdateListbox and MOATableHeader. I'll call UpdatePBRList in both places rather than hooking it into MOATableHeader, because the header and the PBR list are separate outputs. On the second path, tabOutput.Invalidate() alone may not repaint its child controls, so I'll pass true to invalidate the children as well. When a load node is picked, mNode and mFireArm are reassigned but mTarg still points at whatever target belonged to the previous load. I'll clear it to null so the old target can't be drawn or used against the new load.

The trajectory length is the subtle one. CalculateBallistics is asked for mMaxRange + 1 samples at a step of 1, and the getters index TrajectoryData directly by rounded distance. If the solver works in a different unit from the one mMaxRange is displayed in, for example yards against metres, the corrected distance can be larger than mMaxRange. Lookups near the far end would then run past the array. Sizing the run from Math.Ceiling(GetCorrectedDistance(mMaxRange)) + 1 covers the converted range, and rounding up avoids losing the final entry to truncation. I still need to check how GetCorrectedDistance behaves in imperial mode; probably it returns the value unchanged, so nothing changes there.

A test should toggle metric and imperial with a large maximum range and read the last table row without an index error. It should confirm the unit marker appears on that last row, check the PBR list updates after a unit switch and after a load switch, and check that switching loads leaves mTarg empty.